A run in which the trainee completes no steps scores zero, and today the report manager then quietly stops: no statistics are saved, no HTML report is written and the debriefing screen gets no score or path. A run with no recorded actions at all slips through instead and produces a NaN score. Genuine zero-score runs should be reported like any other, and only runs with nothing recorded should be skipped. An empty answer list should also not throw.

Both report paths call GenerateStatistics and then return early when statData.score is 0. The score is computed from completed and out-of-order steps divided by _total, so with no rows it is NaN, not zero, and the guard misses it. Meanwhile a real run where every step was missed does give exactly 0 and gets dropped, though it is probably the run a debriefing most needs. The guard is testing the wrong thing. What it should ask is whether there are any rows, so I check _total == 0 in both places. That skips exactly the case that would produce NaN and lets every other score, zero included, be saved and shown. I also update the GenerateStatistics doc comment, which currently says the early return does not catch the empty case.

Separately, the check for a skipped step reads actualAnswers[0] with no guard. On an empty list that throws, and only the caller's try/catch keeps it from escaping. I add a Count > 0 guard, so notInTimeCheckTotal simply stays unset when there are no answers. Tests should cover three cases. A run with rows but no completed steps should save the report and pass score 0 on. A run with no rows should return early with no NaN reaching the output. An empty answer list should not raise an exception.